The monster mode's glory rank doesn't work. Asking for the player's glory level, the name of a level, or the progress toward the next level throws a not-implemented exception. So anything that shows the rank fails. These should come from the monster glory config and the time the player has spent in monster mode.

Right now GetGloryLevel, GetGloryName and GetNextLvelProcess in MonsterModelManager all throw NotImplementedException. The only data the class has is MonsterModelTime, which is persisted through PlayerUtils. So I load the MonsterGloryConfig once in the constructor with FileUtil.loadConfig. I read it as parallel arrays: minutes holds the threshold for each level, and names holds the display name. The level starts at 1 and goes up while the next level's threshold in minutes is at or below MonsterModelTime. I assume minutes[0] is the starting threshold, probably 0, and I still need to check that against the config file.

GetGloryName treats a level of 0 or less as "the current level", then indexes names[level - 1]. GetNextLvelProcess returns 1 at the top level. Otherwise it returns the fraction of the way from this level's threshold to the next one. I cast to float so integer division doesn't flatten it to 0.

Tests should pin down a few things:
- the level at exactly a threshold
- time just below a threshold
- the top level, with progress equal to 1
- name lookup when the level is 0

A level above names.Length is not guarded.